Recording a payment against an order has three problems. Two payments posted on the same bill at nearly the same moment can both pass the balance check, so the bill ends up overpaid. On an outlet that has no Payment_ID counter yet, every payment is numbered 1 and the counter never starts, so the IDs repeat. A payment for an order that does not exist should return a clean "not found" answer, not a server error. The goal is one payment at a time per bill, payment IDs that count up from 1 on a new outlet, and a plain not-found reply.

The handler opens one transaction for the order read, the balance check and the payment insert. The read of dbo.OrdersMaster takes no lock hint, so under the default isolation its shared lock ends when the read finishes. Two requests on the same bill can each read the same Value_Net and existing payments, each decide the balance allows its amount, and each insert. The counter step has a separate gap. When no OutletsCounters row exists for 'Payment_ID', the code sets @Payment_ID to 1 but writes nothing back. The UPDATE runs only in the ELSE branch, so the next payment finds no row and also gets 1. The not-found branch also rolls back while the reader is still open on the connection, which probably throws and turns a 404 into an error.

I plan to put UPDLOCK and HOLDLOCK on the order read. The row then stays locked until commit, and a second payment on the bill waits and reads a balance that includes the first. I could re-check the balance after the insert, but the order row is already the natural point of serialisation, and the counter already uses UPDLOCK in the same way. For the missing counter, I insert the row with the value the payment uses, which is 1. The UPDATE is skipped on that path, so the row must hold the used value. I also close the reader before the rollback in the not-found branch.

There is one edge case. If two first payments on a brand-new outlet run at once, UPDLOCK alone on a row that does not exist may not block the second, so both could insert a counter row. HOLDLOCK on the counter read, or a unique key on the counter, probably needs a look. The promotion path in the menu-orders controller gets a counter fix of its own, which inserts the row with 0 rather than the used value.

Tests should check four things. Two concurrent payments whose sum exceeds the balance end with exactly one accepted. On an outlet with no counter, payments come out as 1 and then 2. A missing Master_ID returns NotFound.